The default settings for the SMS view filter and the contacts sort order are written as bare numbers (0 and 2). Their meaning is clear only from nearby comments, and they could silently drift from the enums they stand for. The defaults should be tied to those named values, with the same behaviour as now.

Right now `smsViewFilter` defaults to 0 and `contactsSortOrder` defaults to 2. The doc comments explain these as "all" for the filter and "most recent" for the sort order. Both keys are stored as integers, so the numbers have to line up with the `SmsFilter` and `ContactsSortOrder` enums. Nothing in the code enforces that. I'll replace the literals with `(int)SmsFilter.ALL` and `(int)ContactsSortOrder.ByIncomingTime`. I'm keeping the int-based `MyRegistryKey` constructor instead of changing how the key is typed, so stored values and callers stay the same.

The main risk is a silent change of default. I still need to confirm that `SmsFilter.ALL` is 0 and `ByIncomingTime` is 2. I also need to check that `ByIncomingTime` really means "most recent". The sort-order comment names `SortContactsType`, which is unclear next to `ContactsSortOrder` and probably needs updating. A test should assert that both defaults are still 0 and 2.